In the stage menu setup, the code that creates the store panel, the home panel, the settings panel, the free-diamonds reward button and the "More Songs" entry wraps every Instantiate call in an explicit cast back to the type it was loaded as. Each of these loads already goes through a typed resource-load helper, so the casts add nothing but noise and clash with the generic style used elsewhere. I want these instantiations cleaned up so they read plainly, with no change to what gets created, how it is parented or positioned, or which objects persist across scene loads.

Right now Initialize loads each prefab through Facade.Instance.ResourcesLoad<T>, passing the concrete type: StorePanel for the store root, GameObject for the home panel, the settings panel and MoreSongs, and Transform for the reward button. The result goes into Instantiate, and the return value is then cast with (StorePanel), (GameObject) or (Transform). That looks like a holdover from the non-generic Instantiate, which returns Object. Because the argument already has the concrete type here, Unity's generic Instantiate<T> overloads should apply and return T directly, which makes every one of these casts redundant.

The fix is simply to drop the casts and let the generic overload infer T from the argument. I'm not adding `as` or a typed local, and I'm not changing the loader call, because the loader already carries the type information. The calls that pass stageButtonParentNode as a second argument should bind to the generic overload that takes an original and a parent Transform. So the reward button and the MoreSongs object should still be parented under that node, and the localPosition assignments that follow still apply to those objects.

Everything after the Instantiate calls stays the same: the DontDestroyOnLoad calls on storePanel.gameObject, homePanel and settingPanel, the Find-based bindings for LastMusic and playButton, and the position math for rewardButton and morepfb. I need to confirm that ResourcesLoad<T> really is declared to return T and not Object. If it returned Object, removing the casts would break compilation instead of being a no-op. Its signature still needs a look before I rely on type inference.

No behaviour should change, so a test only has to pin that down. After Initialize runs, storePanel should be a StorePanel instance, and homePanel and settingPanel should be GameObjects that survive a scene load. rewardButton and morepfb should be children of stageButtonParentNode at the same local positions as before. A clean compile is the main check.